The test run of the factory window tests sometimes aborts natively under Mono. Each test disposes the previous window and starts a new one, and the old window's fonts and images get freed on the finalizer thread while the new window is drawing. The suite should run to the end without crashing.

In StartTests.Start, the window left by the previous test, FactoryFrm.gRoboxFram, is disposed so that its timers stop and cannot act on the new window. Then a fresh FactoryFrm is created. After that nothing holds the old form. Its fonts, images and other drawing objects become garbage, and the finalizer releases them on its own thread. Mono's drawing library is probably not safe when that happens while the new form draws on the UI thread, which fits the native abort.

I still want Dispose to stop the timers. But I also keep every earlier window alive in a static list, so their resources are never left for the finalizer during the run. This costs some memory per test, which is acceptable in a test process. Forcing a GC or avoiding Dispose would not remove the race.

What is left then is the end of the run. When the domain unloads, it could still finalize those kept windows from another thread. So the test helper that owns the UI thread needs a DomainUnload handler. It disposes all open forms on their own thread and ends that thread's message loop. The test itself is simply that the full suite completes repeatedly without aborting.